The public static dependency property field for the pressed background on ImageButton is misspelled as "Prerssed". Anyone referencing it from code, styles or triggers has to type the typo, and it looks sloppy beside its correctly spelled siblings such as Pressed_CommonButton_Property. Please fix the spelling so the field reads "Pressed" like the rest of the pressed-state API.

ImageButton registers a "PressedBackground" dependency property, but the static field holding it is named Prerssed_Background_Property. The CLR wrapper's getter reads that field, falls back to Background when the value is null and writes Background back into it. The setter also writes through the same field. The registered name "PressedBackground" is already spelled correctly, so XAML attribute usage and bindings by property name don't depend on the field name. Only code that refers to the static field itself sees the typo. I'll rename the field to Pressed_Background_Property and update the three uses in the wrapper. I'll leave the registration name, type, owner and default metadata exactly as they are, so runtime behaviour stays the same.

This changes a public member name, which is a breaking change for anything that references ImageButton.Prerssed_Background_Property. That includes C# code and XAML using {x:Static} or trigger Property= syntax with the field form. I still need to search the solution for remaining references. I could keep an obsolete alias pointing to the same DependencyProperty instance, but the goal is to remove the typo. If the search comes up clean, a plain rename is simpler. A test could check that ImageButton.Pressed_Background_Property.Name is "PressedBackground". It could also check that the getter still returns Background when nothing has been set.